The API caller and the question-field UI code carry small blemishes that make them harder to read: a cast on the credit balance amount that looks unneeded, a temporary variable that only exists to be returned, a terse local name for the download client, and a selectable item property misspelled as "Seleted". I want these cleaned up, with the property spelled `Selected`, and no change in behaviour.

In the credit account mapping, `Amount` is set from `creditAccount.Limits.Price.Value` through an explicit `(double)` cast. I believe the value is probably already of the type `Amount` expects, so the cast is noise. I still need to confirm that before dropping it, because if `Price.Value` were a decimal, removing the cast would break the build. The price list lookup stores the result of `_ccHttpClientV3.GetAsync<UserPriceList>` in `priceList` and then returns it. Returning the awaited call directly reads better and keeps the `try` block's 422 handling exactly as it is. In `DownloadFile`, I am renaming the local `http` to `httpClient` so it says what it holds. The new `HttpClient`, the use of `BaseAddress`, and the fact that the caller owns the returned stream all stay the same.

The larger item is the misspelled `Seleted` on the list and multi-select item type. Fixing it means renaming the property on that model and updating every reference. The UI control has several: the preselection when `field.Value` is null, the match with `First` on the current value, the multi-select marking, and the write-back that reads selected items. Any serializer or binding that uses the old name probably also needs a look. A test should check that preselection and write-back still pick the same items as before.